When a planogram transaction contains a numeric or optional numeric question with no answer, building the transaction details throws instead of producing a result. An unanswered numeric question should be sent with an empty TextBox, the same way an empty text answer is, so the transaction can still be submitted.

For QuestionTypes.Numeric and OptionalNumeric, the switch builds a SynTransactionPlanogramDetail whose TextBox is entry.NumericAnswer.Value.ToString(). The comment beside it assumes that every numeric entry reaching this point has a value. That assumption does not hold, probably most obviously for OptionalNumeric, which can be left blank. When NumericAnswer is null, reading .Value throws and the whole detail list fails to build.

I'll switch to entry.NumericAnswer?.ToString(). That gives null for a missing answer and the number's string form otherwise, which matches the task's statement that an empty text answer is sent with an empty TextBox. I also need to rewrite the stale comment.

Whoever consumes these details should be checked to confirm it accepts a null TextBox for numeric questions. A test should cover three things: a null numeric answer produces a detail with a null TextBox and no exception, a present value still formats as before, and both question types behave the same.